Whenever the invoice import screen is reset, the Read button is greyed out as well, so the user must browse for the same file again before re-reading it. Resetting should leave Read usable once a file is chosen, while still keeping it disabled until the first file is picked.

Right now `Reset()` unbinds the grid, clears and disables `tbxCompanyNumber`, and disables `cmbFilter`, `btnReadImportFile`, `btnExportInvoices`, `btnDataFromAccountingSoftware` and `btnFillVatRows`. The Read button needs a chosen file, and that choice survives a reset, so disabling Read there throws away state the user still has. Reset is probably called before or after a read, which is why Read keeps dropping out. Read is the only button whose enabling depends on a file being chosen rather than on a completed read, so I take it out of `Reset()`. I disable it once in the constructor, just before the first `Reset()` call. That keeps the starting state of "nothing chosen, nothing to read", and I update the summary comment on `Reset()` to match.

I still need to check that the browse handler enables Read once a file is picked. Nothing inside `Reset()` will enable it any more. A test should pin down three things: a new screen has Read disabled; once a file is chosen and `Reset()` runs, Read stays enabled; and the other buttons, the combo box and the company-number box still end up disabled after a reset.